When IRC detection finishes and finds our local address, the app turns monitoring on but the main window can stay hidden, so the user is not shown that detection worked. The window should come into view at that moment, and a test should cover it.

The detection test feeds the fake IRC server a WHO reply, then checks that Consts.IRC_Monitor_LocalIP matches our address and that MENU_ENABLE is enabled and checked while IconAnimator is stopped. Nothing checks whether the form is visible afterwards, so the detection path can leave the window in whatever state it had, often hidden in the tray. The fix on the form side is to show the window once detection completes, probably in the same place that enables the menu and stops the animator, so everything happens together on the UI thread.

In the test I check F.Visible through the existing UI helper, because form properties must be read on the UI thread, and I do it right after the menu assertion. I then hide the window again through the form's own HideWindow routine, again on the UI thread, so the row and preference checks that follow, and any later tests that share this form, start from the hidden state they expect. The hide should go through the form's own routine, not by setting Visible directly, so any related tray state stays consistent.